Match-type checks across the game use several different names for what is now a single progressive mode, so some behaviour only runs in the wrong mode or not at all. When CPU players get their colours in a progressive match, the last two beam-style indices should be excluded, just as other progressive-only logic expects.

Right now, when CPU colours are assigned, the last two entries of listaIndicesParaMaterialSinRepeticion are dropped only if tipoPartida is ETipoPartida.exhibicion and the objective is not dueloBlancoNegro. The rest of the code is moving to a single ETipoPartida.progresivo for what used to be split across exhibicion, nivelProgresivo, torneo, historia and similar names. So this check probably no longer matches any real match, or may not even compile once the old enum value is gone. The fix is to test for progresivo and keep the dueloBlancoNegro exclusion exactly as it is. I am not adding evento or infinito here, because the comment ties the rule to one mode only.

The two RemoveAt calls still assume the list has at least two entries. I am leaving that as it is, but it is worth a check. A test should confirm three things. In a progresivo match that is not a duel, the index list comes out two shorter. In a progresivo dueloBlancoNegro match it stays full. In evento or infinito matches it also stays full.